The address type has been renamed from `AddressInfo` to `Address`, but the JSON serialization context for requests still looks up type metadata by the old name. Requests that carry a single address, a pooled list of addresses, or a read-only list of addresses need to keep serializing under the new type name.

Today `RequestJsonContext` resolves metadata by comparing the requested `type` against a chain of `typeof` checks. Three of those checks still mention `AddressInfo`: the plain type, which maps to `wwv`; `VelvoTix.Collections.PooledReadOnlyList<AddressInfo>`, which maps to `CreatePooledItemModelInfo`; and `IReadOnlyList<AddressInfo>`, which maps to `ybn`. The generated extension methods in the other files, such as `TryObserveKeyFlag`, `ExecuteBatchAsync` and `TryInvokeItems`, now take `Address` or `PooledReadOnlyList<Address>`. If the context keeps naming the old type, it won't compile once `AddressInfo` is gone. If some `AddressInfo` lingered, those branches would never match the new `Address` values.

The smallest fix is to swap `AddressInfo` for `Address` in those three checks and leave the target factory methods alone. That assumes `Address` keeps the same shape, which I should confirm, and probably the info-producing methods behind `wwv` and `ybn` need the same rename. I should also search the project for any other `AddressInfo` references. A test should round-trip a request holding one `Address` and one holding a pooled list of addresses through the context, and check that metadata resolves for both.